In the ManageLinksHover handling, the flag that records whether the link management window is already open is named isWindowOpen1. The name says nothing about which window it tracks. It should be renamed to describe that window, so the command loop is easier to read and maintain. Behaviour must not change.

In the DocumentCommands.ManageLinksHover case, a local bool starts as false. A Dispatcher.Invoke callback walks the open windows, and when it finds the link management window it toggles Topmost on and off to bring it forward, then sets the flag to true. After the callback, the loop continues if the flag is set, so it does not open a second window. The logic works, but the name isWindowOpen1 looks like a leftover numbered copy and does not say which window it refers to. I want isManageLinksWindowOpen, which matches the case label and the comment above it.

This is a rename only. The variable is declared in this case, written inside the lambda, and read in the following if, so I change all three spots together and nothing else. I still need to check that the new name does not clash with another local in the same switch scope, because C# switch sections share a scope. No test behaviour changes: the hover command should still focus an existing window rather than open a duplicate.